Treasure box picks do not follow their configured weights. With weights 0 and 9, the heavier box wins almost every time, far more often than the intended 10-to-1 ratio. The list shuffle in the same class is also biased: the first item always ends up last. Box drops should match their configured odds, and shuffled lists should be uniformly random.

Right now each box scores its weight+1 plus its own independent draw from rd.Next(0, weightSum), and the highest score wins. With weights 0 and 9 the sum is 11, so the scores span 1..11 and 10..20. The ranges barely overlap, so this is not proportional selection. I'll make one draw, pick, before the loop and walk the cumulative weight+1 spans. The box whose span holds pick scores 1 and every other box scores 0. The existing sort and take-highest step then returns that box unchanged, so I don't need to restructure it. This only works if weightSum really equals the sum of weight+1 over boxDatas, which the comment's example suggests. I still need to confirm that, because a smaller sum would skew the odds and a larger one could leave every box at 0.

The shuffle inserts at random.Next(newList.Count). That never appends to the end, and the first item is always inserted at 0 and pushed right, so it always lands last. Using Count+1 makes every insert position possible. Tests should check that box frequencies come out near 1:10 and that the first element is not always last.